The code around the leftover-view check, the image byte serialization and the result-code decoding is cluttered with explicit casts that the compiler does not need: a message cast, pointer casts to void* before wrapping in IntPtr, and an enum cast on a zero literal. They make the code harder to read and trigger redundant-cast warnings. I want them gone, with behaviour and output bytes left exactly as they are.

Right now the leftover-view logging casts the result of Msg.L to NonLocalizableMsg before passing it to Log.writeIntErr. The serialization routine takes the address of sizeHeaderData and imageInfo, casts each pointer to void*, and wraps it in new IntPtr before handing it to ObjectToBytes. In the result-code decoding in another file, the mask variable is set from a zero literal cast to RetroLimitsMode2. None of these casts changes what the code does. Any typed pointer such as int* or ImageInfo* converts implicitly to void*, and it cannot convert to the int or long IntPtr constructors, so the IntPtr(void*) overload is still the one chosen. A literal 0 converts implicitly to any enum type in C#. The Msg.L cast is probably just as redundant, if Msg.L already returns NonLocalizableMsg or a type that writeIntErr accepts directly.

That Msg.L case is the one I still need to check. If Msg.L returns some other type and reaches NonLocalizableMsg only through a user-defined conversion, dropping the cast could make a different writeIntErr overload match, or stop the code compiling. I will confirm Msg.L's return type and the writeIntErr overloads first. I am keeping the rest of the logic as it is: the names list, the debug-only exception, and the magic number, header, image info and pixel data order. A test should confirm that the serialized byte array is unchanged for a sample bitmap and header, that the leftover-view message text is unchanged, and that the extracted retro-limits mode is the same for a given result code.